The appointment recurrence code in DeskTimer is hard to read. Several local variables are named exactly like the .NET types `DateTime` and `TimeSpan`. One local is named almost the same as the `FindNextOccurence` method, even though it only holds an original date. A doc comment misspells the `AppointmentDate` type as "AppplicationDate". This makes the date logic easy to misread and risky to edit. Please clean up these names and the comment so the code reads clearly. The recurrence results, deleted-day handling and occurrence counts must stay exactly the same.

The date arithmetic in this class uses locals named after the framework types they hold. The clearest case is the deleted-days loop. It iterates `foreach (DateTime DateTime in _trmdeleted)` and compares `term.Date == DateTime.Date`. A few lines later, inside the same loop body, it assigns `term = DateTime.MinValue`. That last expression reaches a static member through an identifier that is, at that point, also the loop variable. C# resolves it because the variable's name matches its own type, but a reader has to stop and work out which `DateTime` is meant. One slip during an edit could turn a comparison against the loop element into a comparison against the type, or the other way round.

The same pattern appears as `TimeSpan TimeSpan = ...` in the daily single-appointment branch, the daily interval branch, the weekly interval branch, and both the daily and weekly cases of the count estimate. In every one of these, the value is the number of days between two dates, taken through `.Days`. I'll rename each of them to `abstand`. That fits the German vocabulary already used here (`vormontag`, `wochegesamt`, `_intervall`) and says what the value is: a distance in days. The loop variable becomes `deleted`, because it is a deleted date from `_trmdeleted`.

In the moved-appointment check, the local `findNextOccurence` holds `termin.Originaldate` and is passed as `findNextOccurence.AddDays(1)` into the method `FindNextOccurence`. The name differs from the method's only by the case of its first letter. It suggests the variable is a result of that search, when it is really the input. Renaming it to `originaldate` matches the property it comes from. It also makes the later check `!nexttermintime.Date.Equals(...Date)` read as "is the next appointment not on the original day". Near the weekday fallback, the temporary `terminstart` is used only once, in the `switch`. I'll switch on `_termin.Terminstart.DayOfWeek` directly. `Terminstart` is probably a plain getter, and it is read exactly once either way, so nothing changes. Finally, the summary on `AddMovedList` says "AppplicationDate" while the parameter is a `List<AppointmentDate>`, so I'll correct the comment to name the real type.

I considered two other approaches. One was to keep the names and qualify every type reference as `System.DateTime`. That would remove the ambiguity, but it adds noise and leaves the variable names meaningless. The other was a wider rename, such as translating everything to English. That would touch far more than these locals and mix a cleanup with a style change. Plain local renames keep the change narrow and mechanical.

Semantics must not move. Every renamed local keeps its type, its initializer and every use, including the integer divisions `(abstand.Days / _intervall) * _intervall` and the weekly `(_intervall * 7)` step with the `- vormontag` offset. The negative-days guard `abstand.Days < 0` still falls back to `_termin.Terminstart`. In the deleted-days loop, `term = DateTime.MinValue` now refers unambiguously to the type, and that is the same value it resolved to before. These are all method-local names, so nothing outside the file can depend on them.

Because the behaviour should be identical, any tests exist to confirm the refactor is inert. They should check the following: a deleted date is skipped regardless of its time of day; a daily interval of 3 starting 10 days back yields day 12 rather than day 9; the weekly interval counts from the Monday of the start week; and the weekly count estimate gives 12 for three selected weekdays over 28 days with interval 1. These should also be re-run against the moved-appointment path that starts from `Originaldate`.